When a user taps login with a blank username, or with a username the lookup rejects, the app shows the username alert or rejection but then keeps going into the password and access-code steps. Login should stop as soon as the username step fails.

Right now Login shows the "enter username" alert when EmailEntry is blank, but it has no return afterward. Only the call to SendLoginStepOne sits in the else branch. Flow then drops through to the PasswordEntry check and the password step. Even with a username present, the result of SendLoginStepOne is ignored, so a rejected lookup still goes on to the password step. The doc comment even says a blank username "does not stop the password step". That is the behaviour I want to remove.

I'll return right after the blank-username alert. Then I'll await SendLoginStepOne and return unless it gives "Valid Username". Comparing against that one accepted string, rather than listing rejections, means any unexpected value also ends the login. I still need to confirm that SendLoginStepOne returns a string and uses exactly that literal on success. I also need to check that it shows its own message on failure, so the user isn't left with a silent stop. I'll update the doc comment to match. Tests should cover three cases. A blank username shows one alert and never reaches the password step. A non-valid lookup result stops the login. "Valid Username" goes on to the password check.